Saving the configuration produces a broken XML file when certain free-text fields contain characters that XML treats specially. A password, APN, APN user name or APN password containing `&` or a double quote gets written raw inside an attribute. The same happens with a single AT command or a stored command string that contains quotes. The saved file then cannot be loaded back, or it loads with the wrong values.

Any text a user types in these fields should survive a save followed by a load unchanged, so users can keep real credentials and commands in saved configurations.

The save routine builds every element by hand. It writes to a StreamWriter with string.Format and wraps each value in double quotes. Numbers, combo indexes, check-box flags and hex masks can never contain quotes or ampersands, so they come out fine. Free text is the problem. The root Commands element writes Program.strPassword as it stands. The GTBSI and GTQSS lines write the APN, APN user name and APN password straight from their text boxes. GTCFG writes NewPassword raw. The GTRTO single-command branch writes CB_SingleATcommand_GB_GTRTO_BasicSetting.Text raw, and each occupied GTCMD slot writes TempCommand.cmdstring raw. A password like p&"w ends the attribute early and leaves a bare ampersand. A command such as AT+GTBSI?"gv55" does the same with its quotes. The file stops being well-formed XML.

The cleanest long-term fix would be to rewrite the whole save around an XmlWriter and let it handle encoding. That would touch several hundred lines of string.Format calls and risk changing the exact attribute layout that the loader and the tests expect. I'd rather keep the layout and escape only the free-text values at the point where they go into the format call. System.Security.SecurityElement.Escape turns <, >, &, " and ' into entities. It is available without adding anything to the project, and it leaves ordinary text untouched. The output is therefore byte-for-byte the same for any value that contains none of those characters.

I'll apply it to the root Password attribute and to all three GPRS fields in both GTBSI and GTQSS. I'll also cover GTCFG NewPassword, the GTRTO SingleATCommand in the non-mask branch, and the CommandString of each stored GTCMD slot. Empty GTCMD slots write an empty CommandString, so they need nothing. The comment above the root element currently says every value is written as it stands. I'll update it to say which values are escaped. Other text fields are still written raw, for example DeviceName in GTCFG and the PIN in GTPIN. They probably deserve the same check, but they are not part of what this task asks for.

There are a few edge cases. Escape returns null for null input. Control Text properties should never be null, and string.Format would write an empty string anyway. A value that already contains something like &amp; will be escaped again to &amp;amp;. That is correct, because the loader should hand back exactly what the user typed. Apostrophes become &apos;, which is harmless inside double-quoted attributes. Characters that are not legal in XML at all, such as control characters, are not handled by Escape. I doubt they turn up in these fields, but it is worth keeping in mind.

The loader side still needs a look. If it reads the file with an XML parser, the entities decode automatically and nothing else has to change. If any part of it scans the text by hand or splits on quotes, it would need matching unescaping. Otherwise the round trip would hand back entity text instead of the original value.

The tests should pin down the round trip. The value table gets an APN password of p&"w for the GTBSI group. The GTCMD list gets a second slot whose cmdstring is AT+GTBSI?"gv55". Saving, reloading and comparing should show that both come back identical. The test should also confirm that the file parses at all, and that plain values such as apn.example are written unchanged.